The fight panels reach the UI manager through several alias names for one operation. CreatePrefab and LoadPrefab both just forward to GetPrefab, and AttachToPlayer just forwards to SetTransform. This spread of synonyms makes it unclear whether the calls behave differently, and it clutters GameUIManager. We want every caller to use the one canonical name, and the duplicate aliases should go away.

In this part of FightMgrSA, three places get a UI prefab. The skill-result panel ("CivilianWinNum") and the title label ("Tx_Title") go through CreatePrefab. The vampire check button ("Btn_Vampire") goes through LoadPrefab. In GameUIManager both of these are one-line expression bodies that return GetPrefab(path). Switching each call to GetPrefab therefore leaves behaviour unchanged: the same object comes back, and the Find/GetComponent<Text> lookups and the one-based BtnOrder + 1 text are untouched. The "IdentifyNum" path in the other partial has the same situation with AttachToPlayer, which only calls SetTransform with the same arguments. I'm removing the aliases instead of keeping them and marking them obsolete, because they add nothing and a single name makes searches and reviews easier.

The aliases can only be deleted once nothing calls them. So every caller of CreatePrefab, LoadPrefab and AttachToPlayer has to move over in the same change, including callers in files I'm not editing directly, and a project-wide search still needs to be done. The compiler will report any caller I miss. For a test, I'd check that after each panel builds, the labels still hold the same text, and that the IdentifyNum label is still parented under Players[playerIndex]. I'm deliberately not changing the existing behaviour where repeated calls stack labels.